The test helper that takes a test into a level with the tutorial finished always clicks straight through the garage. Tests need to set up things in the garage first, such as choosing an animal or item, before the quest begins. They currently have no way to do that.

Today ToLevel(quest) makes one chained call. It goes from the title's start button to the garage play button, then picks quest n, plays, and triggers the animal's ground landing. There is no pause at the garage, so a test that wants to act there has to copy the whole sequence. Copying it would let that test drift away from the shared path.

I'll add an optional System.Action<Play> parameter that defaults to null. It is invoked on the play object after the title's start click and its one-second wait, and before the garage play button is clicked. Callers that don't pass it, like the new AnimalTests, which call Play.ToLevel(1), keep the same sequence they have now. A callback fits better than splitting the helper into two steps, because the garage part stays in the caller's hands while the rest of the path stays shared. I'll also update the summary comment to mention the garage step. A test should check that something done in the callback is still in effect once the level starts.